Every player's friend list is supposed to contain a built-in NPC friend. Right now a new player's list comes back empty, and NPC entries do not show their NPC name in the friend panel. The friend list should always begin with the NPC friend, ahead of any real friends.

Today a new player's GetFriendList reply has zero friends, and after 1002's friend request is accepted, 1002 sits at index 0. In FriendListContent, each entry from the server becomes a MarketFriend with only its uid set from joyId. Nothing fills in the display data for an entry flagged isNpc. MarketFriend already has an initNpcInfo method that sets the localized "NpcName", but it is private. I will make it internal and call it from the list builder when mf.isNpc is true, rather than copying its logic into the client. The server side also has to put the NPC entry first in the friend data, with isNpc set.

The tests need updating to match. In NetTests, a fresh list now has a count of 1, entry 0 has isNpc true, and the accepted friend is at index 1. In FamilyTests, FriendList goes from 2 back to 1 after the delete, not down to 0, and the count label reads "2|limit". That test also stops tapping the cell by its path, because with two cells the path is ambiguous. It calls OnFriendDetails on itemList[1] instead. The NPC entry must still be there after a real friend is deleted.